The grievance form's upload handling is hard to follow. It builds the document path in a dense ternary and then checks for null a second time before saving. I want it restructured under a single condition, with behavior unchanged, so future edits don't split the two steps.

Right now the handler sets filename with a ternary on FileUpload1.HasFile. When there is a file, it combines "~/Document_img/", grievanceId, an underscore and the posted file's name. Otherwise it is null. It then tests filename against null to decide whether to call SaveAs on the mapped path. That test is unbraced. The same decision is made twice, once as HasFile and once as the null check, and someone adding a line under the unbraced if could easily put it outside the save.

I'll declare filename as null, then open one braced block on HasFile that builds the path and saves the file. u.Document still gets filename afterwards. It is null when nothing was uploaded and the "~/Document_img/" path otherwise, so the outcome matches today's. No other code depends on the form of this code. A quick check is enough: submit with and without an attachment, and confirm the file is written and that Document holds the path or null.